GetItemsAndDependents writes out its own stack-based walk of the dependency graph. The project likely already has a shared helper for collecting unique tree nodes. The method should use the common traversal so the logic lives in one place, and results must not change.

Today GetItemsAndDependents seeds a Stack with the input items. It pops each one, adds it to a HashSet, and pushes its DependentItems only when the add succeeds. Items reached by several paths, or through cycles, are visited once, and the set of everything reachable is returned. The loop works, but it is a hand-rolled copy of a general pattern. I am switching to GetUniqueTreeNodes with DependentItems as the child selector and wrapping the result in a new HashSet, so the return type and callers stay the same.

I still need to check that GetUniqueTreeNodes deduplicates visited nodes, so that cycles and shared dependents don't loop or repeat. It should also include the root items and accept an IEnumerable source. Traversal order can differ because a HashSet is returned. Tests should cover a diamond graph, a cycle, duplicate inputs and an empty input, and each should give the same set as before.